When the editor builds its list of editable layers, a standalone feature class that sits directly in the edit workspace, outside any feature dataset, makes the list stop early and come out partial. Such feature classes should be listed like any other editable layer. Layers in the "变更成果库" dataset should still be excluded.

The loop keeps a layer when it is non-null, has a feature class, and that feature class's workspace PathName matches editor.EditWorkspace.PathName. The last check reads FeatureDataset.BrowseName to leave out "变更成果库". A standalone feature class has no FeatureDataset, so that read throws a null reference. The loop ends there, and every later layer is missing from the combo box.

I add a null check on FeatureDataset before the name comparison and join the two with an OR. A class with no dataset then passes the filter, and one inside a dataset is kept only if the dataset name differs. I choose this over wrapping the body in try/catch, because a catch would quietly drop the standalone layers that should be offered. A test should use a mix of standalone layers, layers in a named dataset, and layers in "变更成果库". It should confirm that all layers after a standalone one still appear and that the excluded dataset stays out.